Once the last device is deleted, refreshing the devices grid still shows the rows and columns from before, so users see devices that no longer exist in the content database. When the device table is empty, the grid should show no rows.

The refresh builds query2 from the device data. If it has entries, it is turned into a DataTable with DataTableExtensionAddons.ConvertToDataTable and shown. If it is empty, the code only sets tableToShow to null. The grid itself is never touched in that branch, so dgv_Devices_ContentDB keeps its old DataSource and rows. The existing comment already admits that stale rows stay on screen.

The simplest fix is to clear the grid in the empty branch. I set the DataSource to null and also call Rows.Clear(), because rows may have been added without a binding. I am not going to bind an empty DataTable instead, since that would send an empty table through the formatting path, and that path uses the type list indexes. I still need to check that the later code handles a null tableToShow without assigning it to the grid or formatting it. I will also update the comment to match. A test should delete the last device, refresh, and check that the grid has no rows. It should then add a device and check that it appears again.